The investigation attachment tree node constructors are cluttered with explicit casts to IReviewObject and IReviewInvestigationAttachment just to read Name, UniquID and CreatedBy. This makes them hard to read. Remove the redundant casts so the code reads directly, with behaviour unchanged.

In ReviewInvestigationVideoAttachmentTreeNode, the constructor casts att to IReviewObject to pass Name twice to the base constructor, to set Text from Name and to set Key from UniquID. It also casts att to Interfaces.IReviewInvestigationAttachment to reach CreatedBy.Name. IReviewInvestigationVideoAttachment probably already inherits those interfaces, since the translator adds such attachments to InvestigationAttachments. If so, the members resolve directly and the casts only add noise. I'll drop them here, and do the same cleanup in the image, face-crop and receipt nodes and in the other spots that cast needlessly. For face-crop and receipt, the cast of CreatedBy to IReviewObject stays, probably because the CreatedBy type needs it to reach Name.

The risk is overload or ambiguity. If two inherited interfaces both declare Name, dropping the cast turns the call into a compile error. It would not silently change behaviour, so a clean build is the main check. Runtime behaviour stays the same: the same Text, the same UniquID-based Key, the same Enabled rule based on NullReviewDigitalPtzPosition. A test could construct the node from a stub attachment and check Text, Key and Enabled.